The Ambush automation job is flaky. Walkers attacking the group and the town often decide the game before the patrol does, so the job's test has to replay up to six games hoping for a win. The patrol-alone game-over run needs a retry for the same reason. The job should give a result that depends only on the patrol and the ambushes: every kill is the element passing, and the game ends as a win with the patrol down or a loss once it has gone its route. Then one run is enough to check it.

Today the job's OnEnable reads the active sector's AmbushScenarioTemplate, logs the planned patrol and brings its start to the present hour. After that it arms the group and lays the AMBUSH order beside the patrol's field each hour. Nothing stops the walkers. The test comments put it plainly: walkers breaking in on the group and the town, along with the shots' dice, let the patrol through in about one game in four, so the test loops and accepts any winning run. That hides real failures and makes each run slow.

The cleanest lever is the difficulty setting the customise screen already exposes. At the top of OnEnable, right after it gets the current model, I set model.Player.Difficulty.Settings[DiffOption.DiffFlags.ZOMBIE_ATTACK_FREQUENCY].State to DiffOption.States.OFF, before the scenario template is read. That needs a using for the DiffOptions namespace. Going through the same setting a player would pick is better than suppressing attack events inside the job, because the game's own rules stay in charge. GameOverJob's Ambush branch gets the same line so the lone patrol reliably finishes its route. I also reword the header comment to mention the attacks being off and to describe the group as moved to the building with no journey, since the patrol moves on within the hour.

Even with walkers gone, the outcome still depends on the dice and on how many fields beside a building lie on the route. So the test should not expect a win. It should run once and check that the ambush kills come in the patrol's planned order (lead, follow, rear). Then it should expect WIN with the patrol killed if all three are down, or LOSE with the patrol finished otherwise. The GameOver test drops its retry predicate.